The activation action types are being renamed so each one names the operation it performs. This file's session-completion check still refers to the old activate action. An XL radio activated from the console must still finish its session here once the old name is gone.

This check decides whether the session completes at this point. Because && binds tighter than ||, it completes the session in two cases. The first is an XL-type radio under the activate action while ConnectionManager.IsConsole is true. The second is any of the four LTE requests (Activate, ActiveOnly, EncryptCustomerKey, EncryptOnly), whatever the action type or radio. The ActionType members are being renamed across the project: related code now uses ActivateFile where it used ActivatePersonality. So ActionType.Activate probably no longer exists, or no longer matches what the activate path sets in m_actionType.

I only swap the comparison to ActionType.ActivateFile. I leave the grouping alone, because the existing comment documents that any LTE request completes the session on its own, and adding parentheses would change that. I still need to check every place that assigns m_actionType for activation, so the console XL path really does set ActivateFile. A test should check that an XL radio on the console with ActivateFile completes here, that an XL radio with a different action type and no LTE request does not, and that each LTE request still completes the session on its own.